GM's method for loading the active save slot is spelled LoadPlayerDate, and its slot-key fields use "Date" as well, though they hold player data. The misspelling spreads into every caller, the tests and the doc comments. It should read as player data everywhere so the API is clear.

GM exposes LoadPlayerDate beside SavePlayerData. The paired fields playerDatePrefsName and playerDatePrefsBak hold the primary and backup PlayerPrefs keys that SelectPlayer sets and that SavePlayerData and PlayerName read. "Date" is just a misspelling of "Data". Although the method is public, I am renaming it outright rather than keeping a forwarding alias. Every caller is in this project: AppPauseEvent, MenuCtrl.LoadPlayerData and the tests. Keeping the old name would only let the typo live on. The private fields get the same rename.

The rename must stay in identifiers only. The PlayerPrefs key strings (playerKey01 and the others) stay as they are, or existing saves would stop loading. The doc comments that name LoadPlayerDate need updating too. In this test file the two LoadPlayerDate calls become LoadPlayerData. The assertions are unchanged and should still pin down that slot 2 loads the crossbow and that a saved upgrade is what the next load reads.